Three data-layer behaviours have no test coverage, and a quiet regression in any of them would corrupt data. Deleting a sample plan should also remove its test point mappings. A missed collection should be found and flagged only inside the organization that owns it, even when another organization reuses the same plan, schedule and collection numbers. Renaming a test point while keeping its site should update the point in place, not leave a second active row. I want regression tests that pin down each of these so future changes cannot break them unnoticed.

The existing test class already has helpers for seeding data. AddTestPoint creates a point, defaulting to location 1. AddPlan creates a plan linked to test points. There is also a raw Execute for SQL. So each new case can be a short fact that seeds data, calls the real data-layer method, and then checks the tables directly through a fresh DataModelContainer. I will not mock anything. These bugs live in how queries are keyed and which rows get touched, and only the real database shows that.

For plan deletion, I seed plan 2 with one test point and call SamplePlan.DeleteSamplePlans with plan 2. The other two arguments are probably the organization and the acting user. Then I assert that both TestPlanMaster and TestPlanTestPointMapping have no rows left for TestPlanId 2. Checking the master row alone is not enough, because orphaned mappings are exactly the failure I want to catch.

The missed-collection case needs the most care. Each organization numbers its schedules and collections from its own 1, so I insert the same ScheduleId, ReportScheduleId and ScheduleDefinitionMasterId for organization 2 and organization 1. I mark the plan as schedule-applicable. I insert organization 2's rows first on purpose: any lookup keyed only on those shared ids would probably land on organization 2's row first, which makes a missing organization filter show up. GetMissedSchedule(1) must return exactly one entry. After UpdateIsMissingNotificationSend, a second call for organization 1 must return nothing, and organization 2's SamplePlanSchedule row must still have IsMissingNotificationSend false. That last check catches an update that matches rows by id alone. Whether the current query and update already filter on OrganizationId still needs a look when I run the test. If it fails, the production fix belongs in a separate change.

For the rename, I build both a TestPointViewModel and a TestPointMaster for the existing point. They keep version 1, active status, IsCurrent true, and the same location, 1, that AddTestPoint used by default. They also carry one selected test type and a non-overridden threshold entry, so the update path has what it needs. I call TestPoint.UpdateTestPointDetailsWithLocations and expect it to return 1. Then I read the names of all test points whose Status is not 3, which is probably the retired or deleted state, and expect exactly "Basin". That single list assertion covers both failure modes: a second row created next to the original, or the old name surviving.

Other code should not need to change if these pass. Each test relies on the class's existing per-test database setup, so the seeded data stays isolated between runs. I use only dates and ids that stand in the fixtures themselves.